In BamTeppich, UeberstandAmBandoffset0 only takes and returns float. Its neighbour UeberstandAmAnderenEnde is generic over floating-point types, so callers working in double or another IFloatingPoint type have to cast by hand. It should accept and return the caller's floating-point type.

Right now UeberstandAmBandoffset0 is a thin float-to-float wrapper around BandoffsetKontrolliert. That brings the first band offset into the Bandoffset.ErstesExtreme range by whole band spacings. UeberstandAmAnderenEnde, right next to it, already takes a generic T constrained to IFloatingPoint<T>. The float-only signature is the odd one out and forces casts at generic call sites. I'll make the method generic with the same constraint. I'll keep BandoffsetKontrolliert as it is rather than making it generic too, since it probably has other float callers and its logic stays untouched.

The method converts in with float.CreateChecked and back with T.CreateChecked. For double input, the precision therefore stays at float level. A value outside float range, or a non-finite one, could behave differently under checked conversion, and that needs a look. Existing float callers should still resolve through type inference. A test should check that float and double inputs give the same result as the old float version, including an offset that is already inside the range.